Three enemy and boss behaviours still go wrong in play and nothing guards them. A shotgun soldier that drops onto another enemy can end up stopped on top of it instead of reaching the ground and coming on. A parachutist knife enemy killed mid-strike can leave its knife hitbox switched on after death. Boss 31, while winding up a bomb, may break off into its chem or jump attack if the player moves closer or further away. Each of these should behave correctly and be held in place by tests, so later edits cannot quietly bring them back.

Today EnemyParachutisKnife's OnCollisionEnter2D ends the fall on the first collision of any kind. Only layers 14 and 10 mark landing, so any other body stops it mid-air without starting a search loop. Its Dead method calls CancelInvoke and StopAllCoroutines but does nothing with boundingBox. If death lands while a strike has the box on, the coroutine that would switch it off is stopped, and the box stays live. EnemyKnifeControl has the same gap in Dead, and its Update zeroes vertical velocity every frame. The shotgun soldier probably shares one of these patterns, either being caught by the first body it meets or having its fall held by a forced zero vertical speed, but its control code still needs a look. Boss31Control's attack choice also needs a look. My guess is it checks the player's distance for chem and jump without checking whether a bomb wind-up is already running.

The fixes in the knife and parachutist scripts pass by bodies that are not on layer 10 or 14, stop a parachute coroutine that has not opened yet, and switch boundingBox off in Dead. The knife's Update is also changed to keep gravity's vertical speed, and the parachutist scripts drop the Time.deltaTime factor from their horizontal velocity. Those cover the parachutist case. The shotgun and Boss 31 fixes sit in files I still have to change the same way. The point of this file is to add tests that fail until all three are done.

For the shotgun I want a real overlap, not a staged collision. In level 3 I pick another active enemy resting at y 0.8 with x above 20. I pool the shotgun and hand it out again four units above that enemy. Landing is read as gravityScale reaching 0, and it must come with y at 0.8, which rules out landing on the other enemy's head. I then put the player six units to the left and require the soldier to move past one unit left of its start. That proves it comes on after landing, not just that it landed.

For the parachutist knife in level 9 I wait for isTouchGround, place the player just left of it, wait for boundingBox to go active, then apply 1000 damage. After that isDead must be true and the box must be off. Checking the box straight after TakeDamage matters, because a lingering box is the fault.

For Boss 31, a Theory with gaps of 2 and 4 covers the chem zone and the jump zone. I walk the player forward to bring the boss in, wait for isAttacking, then move the player to x minus gap. After 1.5 seconds the boss must still be attacking and must not have moved, since a jump would shift its x. Finally boomBoss31 must appear within 2 seconds, so the bomb is actually thrown rather than the attack being dropped.